A top-break revolver with no extractor star assigned never ejects its spent cases when broken open. Opening it past the trip angle does nothing: no ejection, no snap sound, no haptic buzz. Revolvers without a star model should still eject spent cases and give the usual feedback.

In the per-frame update, the method returns early as soon as ExtractorStar is null. That return sits before the cam-trip check, which runs when m_currentAngle reaches CamTripAngle and m_isCamTripped is false. That check sets the flag, plays ExtractorSnapClip and buzzes both m_revolver.m_hand and m_grippingHand, and the ejection is probably triggered there too. So a revolver without a star transform skips all of that. Only the star's localPosition animation needs the transform. The trip logic doesn't. The reset of m_isCamTripped already sits above the guard, so re-arming works either way.

I'll move the null guard to sit after the trip block and just before the star's position is read. Wrapping only the star animation in a null check would do the same job. Keeping one early return is the smaller change. A test should null out the star, break the gun to 40 degrees and assert the chambers read "---LLL", meaning the spent cases are gone and the live rounds stay.